The speech bubble scripts work, but they read awkwardly. Some types are written out with their full namespace even though the short name already resolves. A local variable shares its exact name with its type. A single character is produced by parsing a one-character string. A component's `gameObject` is fetched from its own `gameObject`. These patterns make the code harder to scan and invite confusion during later edits. I'd like these scripts tidied into ordinary idiomatic C#. Behaviour must stay exactly the same: bubble colours, answered-panel visuals, colour string parsing and object registration should all work as they do now.

In `SpeechBubbleVisualsController`, the button field and the `GetComponent` calls spell out `UnityEngine.UI.Button` and `UnityEngine.UI.Image`. The same method uses `ColorBlock` unqualified, and that type lives in the same namespace. So `UnityEngine.UI` is probably already imported, and the long form adds only noise. I'll switch to `Button` and `Image`. I still need to confirm that nothing else in scope defines a `Button` or `Image` that would make the short name ambiguous or resolve to the wrong type. The compiler will report an ambiguity if there is one.

The local `ColorBlock ColorBlock = speechBubbleButton.colors;` is legal, but the variable has the same name as its type. That makes every later line, such as `ColorBlock.highlightedColor = ...`, read like a static member access. I'll rename it to `colorBlock`. The logic stays the same: copy the struct, set highlighted, pressed and selected to `newBubbleColor`, set normal to the same RGB at 80/100 alpha, and assign the struct back. The write-back still matters because `colors` returns a copy.

In `SetBubbleColor`, `stringColor.Split(char.Parse(","))` builds a char the long way. A `','` literal gives the identical separator, so splitting and the `float.Parse` calls with `CultureInfo.InvariantCulture` behave as before. That includes throwing on too few parts or non-numeric values, as the doc comment says. I'm not changing that contract here.

The same tidy-up belongs in neighbouring scripts. `StoryManager` qualifies `TMPro.TextMeshProUGUI` when the short name will do, which probably means confirming a `using TMPro;` is present there. `SpeechBubbleAssignObjects` passes `gameObject.gameObject` to `AssignObjects` in two places, and that is just `gameObject`. For verification, nothing new needs testing, so the aim is to pin down unchanged behaviour. A check should show that `SetBubbleColor("r,g,b,a")` yields the same colour and that a registered button ends up with the same normal and highlighted colours. It should also show that the answered panel still picks up its `Image` and text.